The nutrition export no longer matches the current data model. Food groups are now looked up by group number alone, without a group code. Monounsaturated and polyunsaturated fatty acids and water-soluble dietary fiber are no longer kept where this export reads them. Until the row-building code is updated, it will not build against the new model, or it will fill those CSV columns from the wrong fields. The food group name, both fatty-acid columns and the water-soluble fiber column should again carry the correct values.

Right now this row builder resolves the food group name by calling FoodGroupManager.GetItem with pGroupCode and the first two characters of FoodNumber converted to an int. It also fills the 一価不飽和脂肪酸, 多価不飽和脂肪酸 and 水溶性食物繊維 columns from foodIngredientTomato.FattyAcidMonobalency, FattyAcidPolyvalence and DietaryFiberWaterSolubility. The model has moved. GetItem now takes only the group ID. The two fatty-acid values live on a separate foodIngredientFatty object, and water-soluble fiber is read through a Suiyousei property. The importers and the other exporters are being switched to these sources as well, so this file has to follow.

I will drop pGroupCode from the GetItem call and leave the Substring and Convert.ToInt32 derivation as it is. That means a FoodNumber shorter than two characters, or one with a non-numeric prefix, still throws here. This line also calls .FoodGroupName directly on the result, with no null check, unlike the sibling exporter. I will keep the other foodIngredientTomato columns untouched. I will point the two fatty-acid columns at foodIngredientFatty. For water-soluble fiber I will read foodIngredientTomato.Suiyousei.

The other exporters read that fiber value from a foodIngredientCar object, so I still need to confirm which object is correct in this method. I also need to check that foodIngredientFatty is actually in scope here, and whether pGroupCode is still needed anywhere else in the method. A test should export one ingredient and check that each of the three columns holds the value the importer stored, and that the group name matches the two-digit FoodNumber prefix.